The game manager still uses bare magic numbers. A quest's state is cast to int and compared with 0, and the passed-level panel fades in with a hard-coded speed of 3. This is hard to read and easy to break. The code should use named quest states and the shared menu fade speed, so that it stays correct when enums or timings change.

When the current quest values are filled, the loop over currentGameBlock.activeQuest resets currentValue to 0 for every quest whose state, cast to int, equals 0. That only works while the first member of the quest-state enum is the active one. If that enum is ever reordered, the reset quietly hits the wrong quests. Comparing against DialogQuest.QuestState.active says what is meant and does not depend on member order. In the switch-check branch, where the first block switch's intValue is at least 2, the error sound plays and PanelPassedLevel fades in with a literal 3. Other menus probably go through menusFadeSpeed, so this panel fades at a different rate.

I'd rather use the named values than add a comment explaining what 0 and 3 mean. A comment can go stale, while the name follows the definition. Achievement ids elsewhere are being moved to the AchievementID enum in the same cleanup. I still need to check that menusFadeSpeed is in scope here and holds the intended value. A test should show that only active quests get reset and that the passed-level panel fades at the same speed as the other menus.